The gallery's character (skin) panel opens and closes, but its previous/next arrows do nothing. Players cannot browse or switch skins from it, and the panel never says which skin is on. The arrows should step through the skins that are available, wrapping at both ends, put each one on, and show its name.

Today CharactersPanelController can only activate itself and, on Hide, deactivate and raise E_SkinSelectionClosed so the gallery takes input again. It knows nothing about skins, so the arrows have no effect. I'll give it serialized references to the previous and next buttons and a TextMeshProUGUI for the name, wire the buttons in Awake, and show Skins.Current.Name on Display. Stepping finds the current skin in IHeroSkinsService.AllAvailable by matching both ID and source, since an ID alone probably isn't unique across sources. It moves by one with modular arithmetic so it wraps both ways, calls Skins.Set, and updates the label. If the current skin isn't in the list, I treat it as the first entry rather than throwing. The prefab needs these fields assigned, which still needs a look.

The test unlocks the anvil ending, so there should be two skins. It clicks Next, Next, Previous and pins the worn sequence Anvil, Normal, Anvil, which covers the wrap at the end. It also checks that the name label shows the anvil key, and that TryHide deactivates the panel.